A parameter named `matIndex` holds a `Material`, not an index, in `CreateEmissiveOf`, `ApplyEmissionRatio` and the `IApplyEmissive` interface and its doc comment. Readers may assume it is an integer. Rename it so the name matches the type, with no change in behavior.

Today `ApplyEmissionRatio(Material matIndex, float ratio)` calls `SetColor` on that material. It uses `CreateEmissiveOf(matIndex, ratio)[0]` to get the color. `CreateEmissiveOf` looks up `colors[matIndex].emissive`, which is the emission captured at Awake, and scales it for each intensity. So the argument is used as a material, both as the `SetColor` target and as the dictionary key. The name `matIndex` suggests a slot index into a materials array, and that misleads callers. I'll rename it to `material` in both methods. The interface declaration and its summary comment need the same rename so the contract reads the same everywhere.

This is only a rename, so it cannot change behavior. Overload resolution is unaffected. The one caller-visible effect is for code that passes the argument by name (`matIndex:`), so those call sites probably need a check. Other implementers of `IApplyEmissive` should take the new name too. No new test is needed; the existing emission tests should pass unchanged.